In the enemy death handling, the random roll that decides whether a heart drops has a vague generic name (`spawnChance`), while its siblings are named `coinChance` and `bulletChance`. The name should say what it governs, so the drop logic reads clearly and consistently, with no change in behaviour.

When an enemy dies, the controller draws three independent values with `Random.Range(0, 100)`: `coinChance`, `spawnChance` and `bulletChance`. Only `spawnChance` is compared against `GameConfig.instance.game.heartSpawnRate` to decide whether a heart is pulled from the pool. Every drop is a "spawn", so the name hides which drop it drives. That makes it easy to misread or to reuse the roll for the wrong item. Renaming it to `heartChance` fits the coin and bullet rolls and the heart pool call right below it.

This is a pure rename. The strict `>` comparison, the 0 to 100 range and the order of the random draws stay the same, so drop odds are unchanged. It is a local variable, so the only other reference to update is that comparison. I'm also tidying the `upperArm` lambda parameter in the skin setup to `ua` to match the other abbreviations there. A test would only confirm that heart drops still follow `heartSpawnRate` as before.